The client's AutoMapper profile for sales orders maps a CustomerViewModel only to the combined CustomerCreateOrUpdateDto. The customer screen needs to send separate create and update requests, so the profile must also map a customer view model to the separate create and update DTOs. It must also see the view model classes, which now live in their own per-feature namespaces.

Today the profile maps CustomerViewModel only to CustomerCreateOrUpdateDto. Product types already follow the split pattern, with ProductTypeViewModel mapped to both ProductTypeCreateDto and ProductTypeUpdateDto. I'm following that pattern and adding CustomerViewModel to CustomerCreateDto and CustomerViewModel to CustomerUpdateDto. I'm keeping the combined mapping, because other code may still map to it, and that still needs a look. The view models are moving into namespaces such as Customers.ViewModules, Dealers.ViewModel, ProductType.ViewModules and WorkflowDesigns.ViewModel. The profile therefore needs using directives for those namespaces, or the CreateMap calls won't resolve.

CustomerViewModel carries display-only fields like DealerName, and the create DTO probably has no Id. Mapping by destination member names means extra source members are simply ignored. Unmapped destination members, though, would fail AutoMapper's configuration validation. A test should call AssertConfigurationIsValid on this profile and check that a populated view model maps into both DTOs with the matching fields intact.